Field agents have no place to hold several HUD elements: the threat mark over a monster that has turned on the player, the territory guild mark beside the name plate, an auto-hunt indicator, and a ring effect. We want each agent to carry these, with the guild mark released when the agent is torn down, so the marks show up and nothing leaks.

The agent already owns HUD pieces like NPCTimer, FeverBuffMark and DarknessBuff as plain properties, and its teardown terminates the name tags and destroys the fever buff mark. The new AggroMark helper reads and writes agent.AggroMark itself, using it both as a guard and as the slot that Create fills. So the agent needs a settable property. GuildMark also needs a settable property, though the GuildMark class itself never touches the agent. It holds a GameObject, a mesh, a material and a loaded texture, so the agent's cleanup must call GuildMark.Terminate and then null the field, or those objects leak. RingEffect is an NAgent.CharacterEffect slot.

AutoHuntMark differs. It is built in the constructor and has a private setter, so it is always present and callers never replace it. I follow the existing null-check-then-terminate pattern for GuildMark. The async case, where Terminate runs before the texture load completes, is handled inside GuildMark's loadSuccess. A test should create a guild mark, tear the agent down before and after the load finishes, and confirm the resource is unloaded and GuildMark is null. Whether AggroMark and AutoHuntMark also need teardown probably still needs a look.